The saved settings for window mode, vsync, frame rate cap and master volume have no effect. They persist with the player's state, but the game starts with engine defaults and ignores later edits from the settings menu. These settings should take effect at startup and again whenever the player changes them, without a restart.

At startup GameCore subscribes to Steam events, calls SetUpLocale (which reads the locale from the serialized settings and builds the ProfanityFilter), sends startup telemetry and loads the main menu. Nothing copies the display and audio fields of State.SerializedState.Settings into Godot. DisplayServer, Engine and AudioServer therefore keep their defaults, and changes made in a menu never reach them. I'll add one method that pushes all four values: window mode, vsync, MaxFps from FramerateCap, and the master bus volume looked up through StringNameCache.BusMaster. I'll call it right after SetUpLocale and again from Settings.ValueChanged. Re-applying everything on any change is simpler than per-field handlers, and these calls are probably cheap enough to repeat.

FullscreenMode maps Windowed to Windowed and Fullscreen to ExclusiveFullscreen. Any other value, presumably a borderless mode, falls to Godot's non-exclusive Fullscreen, which also covers unknown values. The FramerateCap cast assumes its underlying number is the FPS limit and that zero means uncapped, which I still need to confirm. A test should check that changing each setting updates the engine state and that startup applies the stored values.